The TipoValorizzazioneProdottoFinitoSemilavorati enum members are referred to by different names in different modules. One place says CostoStandardArticolo, another Standard, another CostoStandardProdotto. The "no valuation" value is likewise NonValorizzare, NonDefinito or NoValorizzazione depending on the module. Every module should use one consistent set of member names so the valuation switches compile against the same enum and read the same way everywhere.

In this method, a switch on tipoValorizzazione picks the article cost lookup. Standard and purchase cost take only the product. Average and last cost also take the warehouse, which comes from GetMagazzino(deposito), and the registration date. The cases use the suffixed names CostoStandardArticolo, CostoMedioArticolo, CostoAcquistoArticolo and UltimoCostoArticolo, plus NonValorizzare. Other modules use variants of their own, such as Standard/Medio/Acquisto, the ...Prodotto suffix, NonDefinito and NoValorizzazione. The enum is being settled on CostoStandard, CostoMedio, CostoAcquisto and UltimoCosto, with Nessuno for "not valued". So I rename each case label here and change nothing else. The bodies, the NonValorizzare comment and the default branch that returns 0 all stay as they are.

I only rename labels. Remapping the values through aliases would leave the naming split in place. The numeric values of the members probably need a check so that persisted settings still map to the same criterion. Every other switch and comparison on this enum has to move to the same names, including the subcontracting default check that now tests Nessuno. A test should confirm that each criterion still calls the same cost method, and that Nessuno yields 0.